The gateway presenters and the project logic still build their HTTP and FTP connections to the gateway from the older ETT communicator and request types. Those types now have ALBEZO counterparts in the shared ZALNOVIO.ALBEZO communicators namespace. All gateway transfers should go through that shared library, so one communication stack is maintained instead of two, with gateway behaviour unchanged.

In this presenter, InitializeParameter creates an ETTHttpCommunicator and an ETTFtpCommunicator and stores them in m_HttpCommunicator and m_FtpComunicator. It gives both the XPort IP address, turns HTTP authentication off, sets the user, and hooks up the exception, error, info and debug events. Other presenters and ReconstructProject set up the same two objects in much the same way. I am changing the field types and the constructor calls to ALBEZOHttpCommunicator and ALBEZOFtpCommunicator. I keep every property assignment and event subscription as it is. A wrapper or alias would keep the ETT names alive, but that is the duplication I am removing. This only works if the ALBEZO types expose the same members and event signatures, which I still need to check. That covers IPAddr, UseAuthentication, User, the Msg* events with EventString and EventException, and whatever the download code later calls on the two fields.

Every place that creates these objects has to change together. That means the other presenters, ReconstructProject (which also uses ETTFtpRequest), and probably further callers. In one logic file the DataPanelConnect using becomes unused and can go. A test should check that an HTTP and FTP project download and a reconstruct still reach the configured IP. It should also check that error and info messages still reach the existing handlers.